The three test classes each carry their own copy of the helpers that locate example files, write temporary inputs and run the program. Each copy resets a different set of the process-wide option cells. A test can therefore inherit options left over from another class's test and fail depending on run order. Every run should start from the same defaults.

InputTests and CheckTests each define Example, Input and Run, and OptionsTests defines Example and Run. Example and Input are copied verbatim across the classes that have them. The Run helpers differ. InputTests clears info and valtree afterwards but never resets runsemi, rundual, timeout or maxrounds. CheckTests sets runsemi, rundual, timeout and maxrounds beforehand but never clears info, valtree, latex, certificate or timing. OptionsTests sets runsemi and rundual first and clears certificate, timing and latex afterwards. The options live in static cells shared across the test process, so a flag one class sets can leak into another class's run.

I'll move the helpers into one static class with a single Run that, before each run, sets every cell the tests touch to its default. Resetting beforehand rather than in a finally block means a run starts clean even after a test that forgot to clean up. Run returns exit code, stdout with carriage returns stripped, and stderr. CheckTests keeps its first-line extraction and OptionsTests keeps only stdout. InputTests now gets carriage-return-stripped stdout, so its assertions on output probably need a look. A useful test would run with one class's options set, then run another class's check and confirm its output is unchanged.